The local in Init that holds the events interface GUID is called shdocvwEvents. That name points to an unrelated library and misleads readers of the CEPLAN1Lib connection point setup. It should describe what the GUID actually is: the ID of the events interface. Behaviour must stay exactly the same.

Init builds a System.Guid from a fixed byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. It stores the resulting connection point in m_ConnectionPoint and creates m_aEventSinkHelpers as a new ArrayList. The local holding that GUID is named shdocvwEvents. That name is unclear here, and it suggests a different component's event interface rather than the one this sink connects to. I'm going to rename it to eventsInterfaceId, which says only what it is: the interface ID used to look up the connection point.

This is a rename of one local, so only its declaration and the single ref argument in FindConnectionPoint need to change. The byte array and the rest of Init stay untouched. I won't look at the GUID bytes or try to interpret them. Nothing outside this method can see the local, so I don't expect other references, though a quick search is cheap. A test isn't really warranted. Building the project and checking that event subscription still finds its connection point should be enough.